Charts with error bars crash or draw wrongly. If a series has Y error bars but no X error bars, or the other way round, rendering can fail because the code still tries to draw the missing bar. The Y error bar can also be drawn at the wrong vertical position, because its origin misses the point's offset when there is no X error bar. Separately, a case that distinguishes a zero first value from a zero last value returns the two results the wrong way round. Error bars should render correctly for any combination.

In the scatter-style rendering path, the origin shift by `yOffset` (subtracted normally, added when `valAxis.IsPlotOrderReversed`) sits inside the block that computes the X error bar lengths. That block is probably the one taken only when an X error bar exists. After it, `xErrorBar.method_0` is called whether or not there is an X error bar, and the same `errorOrigin` is later used for `yErrorBar`. So with no X error bar, the call probably throws on a null reference. Even where it does not throw, the Y bar keeps the unshifted origin. `yErrorBar.method_0` has the same issue, because it is called after its own computing block instead of inside it.

I'll move the offset adjustment out of the X block so it always runs. I'll guard the X draw call with a null check, and move the Y draw call inside the block where its lengths are computed. I'm not just wrapping each call in a null check and leaving the offset where it is, because that would still leave the Y origin wrong whenever the X bar is absent.

Further down, there is a helper that returns 1 when `last == 0.0` and 2 when `first == 0.0`. Those two results are swapped. I'll exchange them and keep 3 for the case where neither is zero. Its callers still need a look to confirm which code means which direction.

Tests should render a series with only Y error bars, only X error bars, and both. They should cover both axis orientations and check where the Y bar is placed. They should also check the helper's result when the first value is zero and when the last value is zero.